Three of the std layout structs have opaque names: gs, hp and pj. They stand for the string vector, the DataNode deque and the codec vector. Every helper that touches these containers takes one of these names as its self pointer, and so do the static codecVector field and the tests. A reader has to go back to the struct comments each time to learn which container is meant. I want these types to carry descriptive names everywhere they appear, with no change in layout or behaviour, so the container code can be read and reviewed at a glance.

The std namespace declares three empty sequential structs with fixed sizes. The first is gs, 24 bytes, with a comment calling it a vector of strings holding first, last and end. The second is hp, 40 bytes, a deque of DataNodes holding proxy, map, map size, offset and size. The third is pj, 24 bytes, a vector of codec records. The helpers in Module1 never read fields through these types. They cast self to long*, ulong* or an element pointer pointer and index raw words. StringAt, for example, adds _Pos times 32 to the base pointer, and CodecAt uses 152 per record. The struct types exist only so each helper's signature says which container it expects. Right now the signature says that badly.

The cause is simply naming. The two-letter names carry no meaning. Because gs and pj are both 24-byte vectors, it is easy to mix them up when reading a signature like UninitializedMoveStrings or UninitializedMoveCodecs. My fix is to rename the three structs to string_vector, node_deque and codec_vector. I keep the lower-case, underscore style so they still look like the std container types they model. The layout attributes stay as they are: the same Size values, Sequential layout and NativeCppClass. Nothing about memory changes.

I could add aliases or wrapper types, or just improve the comments and leave the names alone. Both keep the cryptic name in every signature, which is where readers actually meet it. A straight rename is mechanical and has no runtime effect, so I'm doing that. The other opaque names in these signatures, such as iv, iy, iz, qj, ck, cl and gi, are allocator, string and tag types. I leave them alone for now to keep this change narrow. Renaming them can follow separately.

What has to change is every use of the three names. In this file that means the string vector helpers: StringAt, DestroyStringVector, GetStringVectorAllocator, DestroyStringRange, ForwardStringVector, the uninitialized move and copy helpers, and the max-size and const-allocator helpers. It also means the deque helpers: PushBackNode, PushNode, DestroyNodeProxy, the list and node allocator getters, DestroyList and ListMaxSize. Then the codec helpers: CodecAt, PushCodec, DestroyCodecVector, the allocator and range helpers, the uninitialized codec moves and CodecVectorMaxSize.

Elsewhere, TidyStringVector, EmplaceBackNode, DequePushBack, GrowNodeMap, TidyNodeMap, EmplaceBackCodec and TidyCodecVector take the same pointers. So do the static codecVector field, its default initialisation, and the fixed block in CleanupCodecs. The test files cast raw stackalloc arrays to these pointer types and construct a default deque, so they need the new names too. I still need to search the whole project for any remaining gs, hp or pj references. That includes reflection or string lookups, which the compiler won't catch.

As for edge cases, since the types carry no fields and all access goes through casts, no computed offset moves. The 32 and 152 byte strides and the max-size constants stay the same. The only risk is a reference I miss. A missed reference in C# code fails to compile rather than misbehaving quietly, unless it hides in a string.

For tests, the existing ones already pin down the behaviour, and they should pass unchanged apart from the casts. These are the string vector move-and-destroy test, the deque ordering test across map growth, and the codec push, lookup and destroy test. Having them build and pass against the renamed types confirms the rename kept behaviour. They should still check that each vector's three words are nulled after destroy.